The screen dump that tests read lists Text, Image, RawImage, Button and other UI components, but says nothing about sprite renderers. So a test cannot see the startup logo, which is drawn by a SpriteRenderer, or check how far its fade-in has got. The dump should show visible sprite renderers with their colour.

The dump writes one tag per component through a type switch. It covers Text, Image with a sprite, RawImage with nonzero alpha, Button, Slider and a CanvasGroup at zero alpha. A SpriteRenderer matches no case and is skipped. The OBBLoad logo is a sprite whose alpha the system drives along `_animCurve`, so today nothing about it reaches the screen text. I am wiring up that curve and want a test to assert the logo partway through its fade after a few frames.

I am copying the RawImage case: write " [SpriteRenderer " + r.color + "]" only when color.a > 0. A fully transparent renderer stays out, which keeps the dumps of other scenes from filling with hidden sprites. The colour prints through Color's own ToString, so the test compares against the RGBA(...) text at three decimals. The boot test should check that after 10 frames the line names the sprite, title_fennefen_0, and shows a partial alpha. It then goes on to the terms screen.